The authenticated-user model class identifies its features with bare numbers: the authentication-methods list and the password, Kerberos and SAML flags appear as 22 to 25, and the event type as 1. These numbers repeat across change notifications, inverse add/remove and the reflective get, set, unset and is-set switches, with comments warning they must stay in step. Nothing enforces that, so a change in feature ordering could silently break listeners or reflective access. All of these places should refer to the model's named feature IDs and event type, with behaviour unchanged.

Right now every setter for the three boolean flags builds an ENotificationImpl with a literal 1 as the event type and a literal feature ID: 23 for password, 24 for Kerberos, 25 for SAML. The reflective methods switch on the same literals, plus 22 for the authentication-methods list in eInverseAdd, eInverseRemove, eGet, eSet, eUnset and eIsSet. The comments admit the coupling ("Feature id 23 must match the id that eGet, eSet, eUnset and eIsSet use"), but only readers can check it, not the compiler.

The real risk is that these IDs are not local facts. They are positions in the metamodel, offset by whatever features the supertype chain contributes, which is why the default branches hand lower IDs to the base class. If a feature is added higher in the hierarchy or the order changes, every literal here goes stale at once. Notifications would then report the wrong feature and reflective calls would hit the wrong branch or fall through to base. The same pattern exists in the sibling impl classes for internal users, object, package and custom privileges, single-value filters and value filter operands, so I am doing this class as part of the same sweep.

I want the case labels and notification arguments to use the AccesscontrolPackage constants: AUTHENTICATED_USER__AUTHENTICATION_METHODS, __PASSWORD_ACTIVE, __KERBEROS_ACTIVE and __SAML_ACTIVE. The event type should be Notification.SET. I could declare private constants in this class, but that only moves the magic numbers one step and still duplicates what the package already defines. The package is the one place that derives IDs from the model, and the other classes in the sweep point at it too, so they stay consistent.

C# only accepts constant expressions as case labels, so I need to confirm the package members I reference are true consts and not static readonly fields. Otherwise the switches will not compile. I also need to confirm their values are exactly 22, 23, 24 and 25 and that Notification.SET is 1, so nothing observable changes. The notifications should carry the same feature ID and event type, the switch branches should route the same way, and the default branches should still delegate to base.eGet, base.eSet and the rest. The branch bodies stay as they are: eSet on the list clears it then addAll, eUnset clears the list or sets a flag to false, and eIsSet on the list reads the field directly so it does not create the list.

The comments that name numeric IDs ("Feature id 24 is the Kerberos flag…") become slightly misleading once the code names the feature. I will keep them for now, but they are worth tightening later. Anything else in the project that compares against these numbers, such as adapters or UI code checking getFeatureID(), probably needs the same look, but that is outside this class.

For tests, I want each package constant to equal the feature ID that eClass reports for the matching structural feature, so drift shows up as a failure and not as silent misrouting. Reflective round trips should work per feature: eSet then eGet returns the boolean for each flag, and eUnset makes eIsSet false. For the list, eIsSet should be false before any access and after clearing, and true once a method is added. An attached adapter should receive a SET notification for each flag setter, with the matching feature ID and correct old and new values.